The backing field for the `CurrentTextHint` property is misspelled as `_currentTextHing` in the address settings view model and in the outpost settings model. Fix the spelling so the field matches its property, which makes the code easier to read and to search.

In `AddressPresentationModel`, the private field `_currentTextHing` starts out as "TextHint". The `CurrentTextHint` getter returns it. The setter returns early when the value is unchanged and otherwise assigns it. The same misspelled field and identical property logic appear in the outpost-related model in `LorviNo.Core.Models.Settings`. The misspelling does not break anything, but it hides the link between field and property. It also means a search for "TextHint" misses the field.

I am renaming the field to `_currentTextHint` in both places and keeping the initial value and the setter's equality check as they are. The field is private, so outside code cannot refer to it. Still, any other class that repeats the same pattern probably carries the same typo and is worth grepping for "Hing". There is no behaviour change, so no new test is needed. A compile, plus any existing check that `CurrentTextHint` defaults to "TextHint", is enough.